Reports opened from a form that passes only a filter clause (such as " and ...", as the audit log screen does) fail because that fragment is run as though it were a full query. Such callers should get the report's rows, filtered by their clause.

In config_Report, when pSource is not a DataTable, it is cast to a string and handed straight to getTableFromReader. That works when the caller passes a full SELECT. The audit log form, though, probably passes only a trailing condition starting with " and ", and that is not runnable SQL. The report's configuration from LoadConfig(pstrReport_Name) already carries View_Name. So when the string does not start with SELECT (ignoring leading whitespace and case), I can build "SELECT * FROM <view> WHERE 1=1 " plus the clause. The "1=1" lets a leading " and" attach cleanly, and an empty string still returns the whole view. Full SELECT statements pass through unchanged.

Doing this inside config_Report, rather than changing every form, keeps existing callers working. Report_Audit_Log in Report_Basic_Data gets the same guard, hard-coded to VIEW_Audit_Log, since it calls Report_Master directly. A test should cover three cases: a full SELECT is passed through as it is, an " and ..." clause is wrapped over the configured view, and an empty string returns all rows of the view.